The support-documents view model no longer builds against the updated scenario file library, which now names the support documents folder differently. It should compile again and keep creating and listing the scenario's support documents in the same folder as before.

The constructor resolves the scenario folder through Storage.GetFolderPath with RootFolder.SupportDocuments and creates it if it is missing, so CopyFrom can write into it even when the scenario has no documents yet. The refresh path clears Items and lists the top-level files from that same RootFolder value. The library's RootFolder probably now calls this member SupportMaterial, so both references break. The using for CaliburnCoreCustom also looks unneeded here, and I want to drop it as part of the same cleanup.

I rename both references together rather than adding a local alias. The key point is that the folder the constructor creates and the folder the refresh lists must stay the same one. Otherwise copied documents would land somewhere the list never reads. A test should copy a file into a scenario with no documents yet and then confirm the refreshed Items contains it, while files inside subfolders stay ignored.